Our UI frames each use their own name for the same base-frame state. The resource-bar setting appears as m_NeedResBarType, _needResBarType, needResBarType, m_eNeedResBarType and other forms. The root object and frame id have similar variants, and several frame-id enums exist side by side. This makes frames hard to read and easy to get wrong. Every frame should use one shared set of names and one frame-id enum, with no change in behaviour.

This equipment upgrade frame sets m_NeedResBarType in its constructor. It reaches its wrapper through m_Root, both to call InitAllTables on Active and to call EnableAllTable on DeActive. Before refreshing the storage screen, it checks whether EFrameIDs.EQUIPMENT_STORAGE is active. Other frames spell these same things differently: _wrapper, m_WrapperRoot and uiPrefabObj for the root, and FrameID, UIIndex, PreserveFrameID, ResID and GUIManager.FRAME_OBJ_ID for frame ids. I am moving all of them onto the shared names useResBarType, rootObject and frameID, and onto the GUIFrameID enum. Renaming each frame in place is better than adding per-frame aliases, because aliases would keep the divergence alive.

The logic here has to stay the same. DeActive still returns early when the root is null, and still calls EnableAllTable before base.DeActive. The refresh of the equipment frame still depends on its active check, which now uses GUIFrameID.EQUIP_FRAME. I still need to confirm that EQUIP_FRAME maps to the same numeric id as the old storage id, or the refresh would silently stop. The other frames and the manager's overloads need the same check. The test should pin down that opening and closing this frame still initialises and re-enables the tables, and still refreshes the equipment screen when it is open.